The minigame tests cover only the happy path. A cast lands a fish, the player returns to the fishery, and the catch shows up in the profile. Nothing checks the two ways a cast can go wrong. In one, the hooked fish is too big for the line. In the other, the player holds the line and it breaks under a fish stronger than it. Both should show the bad-result popup with the right title and cost one bait. The too-big case should record no species, and play should carry on to the next cast. I want tests that hold these outcomes in place so a regression in catching logic or its popups gets noticed.

The fixture already drives a full happy-path run. `GoFishing` gets a player into the minigame, `GameRun.Click` and `RunUntil` step the UI, and the profile is read from the test server. I can reuse all of that. What's missing is any check on the failure branches of a cast. Those are the results that take a bait without adding a fish, so they are easy to break quietly.

The trouble is making a failure happen on purpose. The catalog's lines (strength 5 and 10) hold every fish except a rare catfish. Its rods (power 1 and 2) give way well before those lines. So with stock tackle a line break barely happens and a too-big result almost never does. I could reseed the random source until one turns up. That ties the test to the weight draw, which is unseeded, and to the order of draws. Instead I'll change the tackle models in place for the run. Through `MiniGameGUIDirector.LogicDirector` I can reach the current reel and rod, and cast their `BaseItemType` to `ReelAndLine` and `Rod`, whose `XmlModel` fields I can set. For too big, setting `LineStrength` to 0.01 means any fish is heavier than three times the line. The lightest fish, a level-1 perch, weighs 0.05. The outcome is then fixed no matter what weight comes up.

The line break needs more. A rod at power 1000 won't give way first. A line strength of 0.25 is a third of the heaviest level-1 perch (0.75), so the fish is never too big. Giving the perch a `Strength` of 50 through `CatalogManager.Shared.FishSpeciesManager` lets tension build quickly once the line is held. I'm assuming seed 1 hooks a perch first. One edge case matters here. The catching logic draws an escape at the same odds as a break, so one cast can end as an escape instead. I'll loop for up to 9 casts. I stop as soon as the title equals the translated line-broken title, and click `continueButton` between attempts. After every cast I assert that exactly one bait is gone, since both escapes and breaks should cost a bait.

Holding the line means pressing `fisheryReelKnob` once the bite shows it. The too-big case never gets to a bite, so a shared helper takes a flag for that. It clicks `fisheryStrikeButton` and, if asked, waits for the knob and presses it. Then it waits for `informationPopup` and returns its label text. Comparing that text against `Localization.Translate` of the result keys makes the test check the actual result, not just that some popup appeared.

For the too-big test I also assert that `Stats.FishSpecies` in the local profile stays empty. After continuing, the popup must go away and the strike button must be clickable again, so the game doesn't stall after a bad result. `CanCast` checks that the strike button exists and `isClickable`. `Baits` reads `BaitsAmount`.

These checks need `ReelAndLine`, `Rod` and `Localization` from the `SocialFishing` namespace, so the file needs that using. No other code needs to change. The tests mutate catalog models in place, so I should check that each test starts from a freshly loaded catalog. Otherwise the perch strength and the line values could leak into the other tests.